When the gas flow recommendation dialog loads a working point table whose flow unit name matches no known unit, the selected flow unit is briefly set to nothing before falling back to the default. Rows already present can end up converted to no unit. Loading should go straight to the default unit.

In FromModel, SelectedFlowUnit is assigned the result of FirstOrDefault on _flowUnits.Units by name. When workingPointTable.FlowUnit matches nothing, the property first receives null and only then _flowUnits.Default. The SelectedFlowUnit setter probably reacts to changes by converting the working point rows to the new unit, though I still need to check that. If so, the null assignment pushes any rows already in the collection through a conversion to no unit, and the default that follows cannot restore their values.

I resolve the unit into a local FlowUnit variable, apply the fallback to _flowUnits.Default there, and assign SelectedFlowUnit once. That way the setter never sees the intermediate null. It is simpler than adding null guards to the setter or suppressing conversion during load, and the matched-name case behaves exactly as before. I'll add a comment explaining why the order matters. A test should load a table with an unknown unit name into a view model that already holds rows. It should assert that SelectedFlowUnit ends up as the default and that the existing row values are not lost or converted through a null unit.